The `SetTypedParameter` helper in `Converter2010.Core` names its parameter-name argument `Name`. That reads like a type or property name, and it clashes with the camelCase used for locals and parameters. Rename it to something clearer so the helper is easier to read and maintain. Its behaviour and call sites must stay exactly as they are.

`SetTypedParameter` takes a Jint engine, a name and a boxed value. It checks the runtime type against String, Int32, DateTime, Boolean and Double, casts the value, and calls the matching `SetParameter` overload. Anything else goes to the object overload. The only problem is the argument called `Name`. It is PascalCase like a member, so readers may mistake it for a property on the enclosing class. It also says nothing about what is being named. I'll rename it to `paramName`, which matches the `SetParameter` call it feeds and the `Obj_Param_Value` argument next to it.

This is a rename only. The type checks, their order and the fallback branch all stay the same. Callers pass the argument by position, so they probably need no change. Any caller that uses a named argument `Name:` would break, though, so I still need to search the project for that. I'll leave `Obj_Param_Value` alone to keep this change narrow. No new test is needed. Existing tests that set parameters of each type should pass unchanged.